Two problems in company setup and removal. First, the default "تخفیف" (discount) parameters created for a new company are marked as incremental, so a discount raises the amount instead of lowering it. They should reduce the total. Second, deleting a company leaves its cost center level records behind, which can block the deletion or leave orphaned data. Those records should be removed along with the company.

When a company is initialized, two default parameter definitions are created with ParametersFixType.Discount and the caption "تخفیف". One is tied to a new tblFinancialYear. The other is the receipt parameter that ends up in RecepiteFixParam. Both pass ParametersAction.Incremental, which is plainly wrong for a discount: an invoice or receipt would add the percentage instead of subtracting it. The fix is to pass ParametersAction.Decremental at both call sites. I leave the other arguments alone, including Percent, WithoutCondition and GuidFree. Companies that already exist keep their stored rows as they are, so existing data probably needs a separate look.

In the delete path, before tblCompanies.DeleteOnSubmit, the code already clears tblCodingLevels and tblProductLevels, because those tables point back to the company through CompanyID. tblCostCenterLevels follows the same pattern but is never deleted. That leaves orphaned rows, or a foreign key failure on SubmitChanges if a constraint exists. I'll add a DeleteAllOnSubmit for _tblCompany.tblCostCenterLevels next to the other level deletions, so it runs in the same SubmitChanges call. Tests should check two things. The created discount parameters should carry Decremental. Deleting a company that has cost center levels should succeed and leave none of those rows behind.